Log entries written from several threads at the same moment can clobber each other, so lines go missing from the daily log files. Every event logged concurrently should end up in the log intact. The existing log test should also prove this under parallel writes.

Today the log test only checks that the start-up log file exists with a dated name and that expired files are swept while recent ones stay. Nothing exercises concurrent logging. The service's WriteFile appends to the log without any serialization, so two threads writing at once can overwrite each other's line. My fix is to make WriteFile synchronized so only one append runs at a time. A single method-level lock is enough here and simpler than per-file locking or a queued writer, since the method is static and short.

To pin this down, I extend the log test. Four threads each call Manager.LoggerMethod 50 times with level "Information" and name "AtOnce", with a distinct payload each time. After joining all threads, I count the occurrences of "|Information|AtOnce|" across all log.*.txt files with the fixture's new Logged helper, which reads files shared. The count must be exactly 200.